The picture-selection combo in the designer sets the image list's priority using bare numbers (2, 3, 4 and int.MinValue), duplicated across the switch and its default branch. These literals say nothing about what they mean and can drift from the shared priority definitions. The selection should express each priority by name, with loading behaviour unchanged.

In LoadImages, the switch on tsPictureSel.SelectedIndex sets imageIdentifierList.Priority from literals. Index 2 gives 2, index 1 gives 3, index 3 gives 4, and index 4 gives int.MinValue, meaning "show everything". Any other index falls back to 4 and moves the combo to index 3 under the loadLock guard. The project already has a Priority enum, so I cast its members instead: BezOdkazu for 2, SOdkazem for 3, Video for 4, and VsechnyObrazky for the show-everything case. The fallback uses Video, matching case 3. I keep the int casts because the Priority property is probably an int. I leave the Czech comments and the loadLock handling alone.

The main risk is that the enum values don't equal the old literals. I still need to check that BezOdkazu is 2, SOdkazem is 3, Video is 4 and VsechnyObrazky is int.MinValue. If any differs, the filter silently changes. A test should assert that each combo index, including the default path, yields the same numeric Priority as before.